The book view models that refresh totals on a timer don't agree on naming. This trade book view model overrides OnRefresh and OnReset and imports SyreVex.PluginInterface, while sibling position view models use TimerTick, PositionUpdate, or odd handler names. The timer hooks should be named the same across all of them, so the book view models are consistent and easier to maintain.

Right now this trade book view model overrides OnRefresh, which totals only the grid's visible rows when pCntradeBookWindow is set and then calls the base, and OnReset, which calls ClearStatusBar before the base. RefillGrids calls OnRefresh(null, null) by hand and then ForceRefresh. There is a static import of SyreVex.PluginInterface that the file probably only needs for those old hook names. The shared timer base now exposes OnTimerTick and OnTimerReset as its virtual hooks, so I'm renaming the overrides and their base calls to match, and pointing RefillGrids at OnTimerTick.

I'm keeping the bodies as they are: the null-window guard, the visible-row totals and the status-bar clearing all stay. I could keep the old names as aliases, but that would leave two entry points for the same behaviour. The sibling position view models get the same rename, and whatever else still calls OnRefresh or OnReset on this class needs a look. A test should check that ResetTimer clears the status bar and that a manual RefillGrids still recomputes the totals.